The Player attack code in this file still reads several values through opaque alias names. These are hkt for the AI-mode flag, hkh for the attack-start damage, and ࠍ for the last target. The same values already have readable fields: bAIMode, nAttackStartATT and lastTarget. The short aliases make the hit routines and target lookup hard to follow. They also keep the class carrying redundant accessors. I want this file to use the real field names so the alias properties can be dropped. Behaviour must stay exactly the same: the same branches, the same damage value and the same starting target.

The four hit routines each branch on whether the control type is eOTHERPLAYER_SLOT_1 and hkt is set. When both hold, they route to their "Other" network variant: HitForwardNetworkOther, HitCircleNetworkOther, HitBackwardNetworkOther and HitAllNetworkOther. The Player declarations show that hkt is a pass-through property over bAIMode. Likewise, ࠍ wraps lastTarget. GetDamage returns (int)hkh, and FindNearMob seeds curEnemy from ࠍ. None of these aliases adds logic, so the readable names carry the meaning. Work elsewhere in the class is already dropping the hkt, ࠍ, hky and hkx properties and replacing uses with bAIMode, lastTarget, canCombo and stBasicData. Once those properties are gone, this file has to stop using them or it will not compile.

I could keep the aliases and add comments, or switch to the other surviving synonyms such as isAIActive or targetHuman. But those are also just wrappers. Going straight to the backing fields is the simplest choice and matches what the neighbouring attack and movement code is doing. For GetDamage, I assume hkh maps to nAttackStartATT. Its declaration is not among the removals I can point to, so I still need to confirm that hkh really was a plain wrapper over that field. If it had a getter with extra logic, the swap would change the returned damage.

Other files may still reference hkt, ࠍ or hkh. A project-wide search is needed before the accessors disappear. A test should check that an other-player slot in AI mode still takes the "Other" branch for each of the four hit shapes, and that without AI mode it does not. It should also check that GetDamage returns the stored attack-start value, and that FindNearMob starts from lastTarget.